Three registry helpers (GetRegistrySubKeys, GetRegistryStringValue and GetRegistryDwordValue) pick their access rights by casting bare integers to RegistryKeyAccess. Their log lines say the access is "AllAccess | KEY_WOW64_64KEY" or "AllAccess | KEY_WOW64_32KEY", but nothing in the code shows those numbers mean that. A reader can't tell which registry view is requested, and the values could drift from the enum unnoticed. The access type should be written in terms of the named RegistryKeyAccess members, so the code matches what it logs, with no change in behaviour.

In each of the three helpers, an is64Bit branch sets accessType to either (RegistryKeyAccess)983359 or (RegistryKeyAccess)983615, then opens the key with it. The log line just before each assignment names the intended combination. The literals only carry meaning if you convert them by hand. 983359 is 0xF013F and 983615 is 0xF023F. Those match the usual Windows values KEY_ALL_ACCESS (0xF003F) combined with KEY_WOW64_64KEY (0x100) or KEY_WOW64_32KEY (0x200). That is probably what the author meant, but the code doesn't say it.

I want to write the access as RegistryKeyAccess.AllAccess | RegistryKeyAccess.KEY_WOW64_64KEY and RegistryKeyAccess.AllAccess | RegistryKeyAccess.KEY_WOW64_32KEY, which is exactly what the log messages already state. One alternative is to keep the casts and add comments. Another is a shared constant. Comments can go stale, and a constant adds a name that the enum members already provide. Using the members directly keeps each branch readable where it stands, and the log text and the value can no longer disagree.

The main risk is the enum definition itself. I still need to check that RegistryKeyAccess is a flags-style enum whose AllAccess, KEY_WOW64_64KEY and KEY_WOW64_32KEY members hold 0xF003F, 0x100 and 0x200. If any member differs, the OR would quietly change the access rights or the registry view these helpers open, and that would be a behaviour change rather than a cleanup. I should also search the rest of the file and project for other spots that use the same literals, because the three helpers here are only the ones I'm converting now.

A test should pin the two combined values: AllAccess | KEY_WOW64_64KEY must equal 983359, and AllAccess | KEY_WOW64_32KEY must equal 983615. Then any later edit to the enum fails loudly. If a registry test environment exists, it would also help to read a value through each helper with is64Bit true and then false. That would confirm the 64-bit and 32-bit views still resolve as before.